The form drawing code is cluttered with explicit numeric casts at call sites. Examples are widening int values to long for DrawString, Comma and the number-image helpers, and wrapping coordinates in float for clip and sprite calls. These casts add noise and make the drawing code harder to read. They should go wherever the called methods already accept the values as they are, with the same values drawn.

In this file, the config screen draws the BGM/SE value with g.DrawString((long)value, ...). The shop item branch for category_ 1 passes (long)item.num_ to both apdat_.GetNumImageWidth and apdat_.DrawNumImage. Those casts only widen to long. C# widens an integral value to long implicitly, so as long as these methods take a long (or have a suitable overload), dropping the cast gives the same number. I still need to check whether overloads exist that would bind differently without the cast. For example, a DrawString(string, ...) overload doesn't matter for a numeric argument, but an int overload would. The event drawing code is getting the same treatment for its float casts on PushClip, ClipRect and DrawSeb and its long cast on Comma. I'm keeping this as one consistent readability pass, not adding new overloads or wrapper helpers.

The risk is purely overload resolution. If an int-taking overload of DrawNumImage or GetNumImageWidth exists with different behavior, removing the cast would silently change which one runs. A quick check is worthwhile: render the config screen's volume value and a category-1 shop item count. The text and the countWidth centering around the coin should come out identical.